The error tooltip draws a title bar with previous, next and close buttons, but clicking them does nothing. Users cannot close the tooltip or step to the previous or next error range from it, and double-clicking the title bar has no effect. The buttons should work: close hides the tooltip, previous and next tell the owner to move to the neighbouring error range, and a title bar double-click notifies the owner. The buttons must stay in the right place when the tooltip is resized, and the first resize must not fail.

Today `OnMouseUp` in `ErrorTooltip` only ends a drag by clearing `m_blnMoveControl`. Nothing hit-tests the title bar buttons, and there is no double-click handling. The resize path already sets `m_rcTitle.Width` and rebuilds the title bar image, so that is where the button rectangles should move with the width. The title font, its centred `StringFormat`, the anchors array and the button rectangles are all read on the first resize. That resize probably fires while the designer code sets the initial size. So I create them at the top of the constructor, before the designer section, rather than lazily in the resize handler. The title bar is 28 high and the previous button is a 12×12 rectangle at (9, 5). The next and close buttons copy it and get their X from the width: `Width - 44` and `Width - 23`.

In `OnMouseUp` the order matters. If a move was in progress, the release only ends the move, so a drag that ends over a button does not also fire it. Otherwise close is checked first and calls `HideTooltip(true)`. Previous and next raise their events only when someone is subscribed, to avoid a null handler call. The double-click override calls the base first, then raises the title bar event only when the point is inside `m_rcTitle`.

I still need to confirm that the three events are declared on the class and that `HideTooltip(bool)` does what close should do. Tests should check four things. A click inside each button rectangle gives the right action, including after a resize, when next and close have moved. A drag release over a button does nothing extra. A double-click outside the title bar raises nothing.